The generated controller files under the Tendering controllers' Generated namespace carry long lists of using directives. Many of them name namespaces the code in each file never touches: Marketplace models and utils, Community entities, translator helpers, MVC filters, ViewModel namespaces, dropdown helpers and others. This clutter makes the files hard to read and review. It produces unused-import warnings and ties these files to assemblies and namespaces they do not need. The goal is to trim each file's imports down to those the code actually uses, with no change in behaviour and the build still passing.

The controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace opens with a long block of usings. It pulls in Fenlalio.CommonLibrary.Mvc, several MvcBase and MvcLib sub-namespaces, Fenlalio.ServiceModelling.Contracts.Security, the Translator namespace, six AlneDex.Entities namespaces for Marketplace and Community, Marketplace controllers, models, utils and controls, ProcurementProcedureProfile.Common and its Engine.Mvc.Controllers, and AlneDex.BLTemplate.Shared.Models. There are also stray blank lines left over from emptied groups. Most of these imports are probably leftovers from a template that emits a fixed superset, not something this class body refers to.

I plan to keep only the imports whose types the class actually resolves through. That covers System.Web, System.Web.Mvc, CommonLibrary.Common, MvcBase, MvcBase.Controllers, MetaModels, MvcLib.Controllers, MvcLib.TreeModel, MvcBase.Helpers, ReferenceData.Entities, Marketplace.Tendering.Models, ProcurementProcedureProfile.Engine.Mvc and ContractsManagement.Mvc.Tendering.Models. I'll leave the blank-line spacing mostly as it is so the edit stays easy to review. The sibling generated files get the same treatment. That includes the one with the custom-usings START and END markers, whose contents I empty but whose markers I keep so hand-edited regions can still be found.

I prefer this to suppressing the warnings or adding global aliases, because it removes the false dependency instead of hiding it. I should watch for a few edge cases. One is extension methods: a namespace like MvcBase.Extensions.MVCController or the MvcBase.Common.Extensions family contributes no type names, yet removing it can break a call that compiles only through it, so only the compiler can confirm these. A second is attribute types, which appear in code without their Attribute suffix and are easy to miss when scanning for uses. A third is type-name collisions, where two imported namespaces both define a name and the removal changes which one resolves, or fixes an ambiguity. A last one is aliases such as MvcVC and Translator in the sibling file. I keep MvcVC there and drop the Translator alias, but only after checking that nothing uses it.

If the generator still emits the full list, the clutter comes back on the next regeneration, so the template probably needs a look too. There is no meaningful unit test for import cleanup. The check is a clean build of each affected project with unused-import warnings gone, plus the existing controller tests and a smoke run of the tendering pages, to confirm that no extension method or attribute resolution changed.